The results chart code names the left-axis label style `leftyAxis`, which reads like a typo next to its sibling `rightAxis`. The same misspelled names turn up elsewhere in the project. The wanted outcome is clean, consistent identifier spelling, so the code reads correctly and is easier to search, with no change in behaviour.

In the chart setup, a LabelStyle for the primary Y axis is created and given the colour (0, 192, 192). It is then assigned to `graphChart.ChartAreas[0].AxisY.LabelStyle`. A second style, `rightAxis`, is built just after it for the secondary axis that shows performance ratio. The left one is called `leftyAxis`, which breaks the pairing with `rightAxis` for no clear reason. I am renaming it to `leftAxis`. This is part of a wider spelling cleanup, alongside fixes like `GetDafaultAzimuthAngle` and `perforamceRatio` in other files.

The variable is local, so the rename only touches its declaration, the colour assignment and the AxisY assignment in this block. Nothing outside the method can refer to it. I am leaving the colours and axis assignments exactly as they are. No new test is needed because behaviour is unchanged. A build plus a quick look that the left axis labels still show that colour is enough.